Each time the special how-to popup opens from the mypage, its "use candy" and "to talk" buttons get one more handler. Once the popup has been opened several times, a single tap runs the action several times. Each tap should run its action exactly once, however often the popup has been shown.

When the code path that shows SpHowTo runs, it closes BeginnerMission, shows the background, and then adds click listeners to the buttons at Bg1/UseCandyBtn and Bg2/ToTalkBtn. The listeners call ToUseCandy(SpHowTo) and ToTalk(SpHowTo). Nothing ever removes these listeners, and the SpHowTo object probably persists between openings. So every opening adds one more delegate to each onClick, and a tap fires ToUseCandy or ToTalk once for every past opening.

The smallest fix is to call RemoveAllListeners on both buttons just before adding the listeners again. Another option is to wire the buttons once at startup, but that needs an init hook I would have to check. Clearing here keeps the setup local to this path. The catch is that it also drops any listener added from code elsewhere on those buttons, though not ones set in the Inspector, so I still need to confirm none exist. A test should open the popup two or more times, tap each button once, and confirm the handler runs exactly once.